The Jaltavia database-join sources currently build only as the standalone SWDBJoin64 tool. We also want to compile the same source files into the NorroBex application, under NorroBex's own namespace and infrastructure interfaces, without forking the code. The SWDBJoin64 build must stay exactly as it is. In this file, the add-DB rebuild step also has to call the empty-copy routine under its current name, so that both builds compile.

This file holds the class that merges downloaded databases into the add DB. It is declared in namespace SWDBJoin64 with a braced block that opens on the same line. The rebuild routine moves addPath aside to a backup file. It then calls jaltavianet.YedbDBAddEmpCopy() to create a fresh file, copies the tables back, and finally deletes the backup. If the empty-copy call fails, the routine returns early and leaves the backup in place. The empty-copy routine is probably now named SolvelorDBAddEmpCopy on the Jaltaviacomm side, so I need to update the call. The doc comment and the two inline comments that describe the order of operations should change with it, so they don't name a method that no longer exists.

I want one source tree for both products. Copying the files into NorroBex would let them drift apart, so I'll use a NORROBEX conditional around the namespace declaration, the same way the sibling files do. Because this file opens its brace on the namespace line, each branch of the #if can carry its own brace. If I put the brace outside the conditional, the closing brace at the end of the file would still pair correctly in both builds. This file has no SWDBJoin64.Interfaces using directive to swap, but that still needs a check. A useful test is to compile both configurations, then run a rebuild in each. It should produce a fresh add DB containing the backed-up tables, and it should leave the backup in place when the empty copy returns a nonzero code.